In the VMS Config tab, ticking or unticking the option that shows the function bar throws once the Live View tab has been closed. Saving event settings that turn on audio can fail the same way. Changing these settings must not crash when Live View is closed. The settings should still apply when a Live View is open.

ShowFunctionBar_checked and ShowFunctionBar_Unchecked guard only on ViewConfig.Instance being null. That singleton is probably never null. Both handlers then go straight to ViewConfig.Instance.pDisPlayGrid.splitToolbar. Closing the Live View tab sets pDisPlayGrid to null, so the first toggle after that fails with a null reference. The guard should test pDisPlayGrid itself, so the handler returns quietly when there is no grid. I'll add a comment saying the Live View tab's Close is what nulls it.

The audio block has the same weakness. When any event has audio enabled, it reaches into pDisPlayGrid.mPlayer to create a MediaPlayer. A null check there would stop the crash, but a config page should not be building the display grid's player at all. I'll drop that line and keep only EventAudio_Enable = hasAudio. I still need to check that the grid, or whatever plays event audio, creates mPlayer itself before use. Otherwise alarms will go silent. A test should close Live View, toggle the checkbox both ways and save an audio event, with no exception. Then it should reopen Live View and confirm that event audio still plays. It should also check that the function bar matches the checkbox, which probably depends on how the grid reads that setting.